Deleting an uploaded video also wipes the transcoded outputs of other videos whose names begin the same way. Deleting "trip.mp4" removes outputs for "trip2.mp4" or "trip.Final.MOV". Deleting a video should remove only its own transcoded copies, and other videos' outputs should stay.

Today DeleteFiles walks every file under the path in the output store. It deletes any file whose name starts with the part of fileName before the first '.'. For "trip.mp4" that prefix is just "trip", so "trip2.mp4.jpg" and "trip.Final.MOV.mp4" both match and get removed. A shorter name removes even more. The doc comment even describes this as intended, so it needs rewording too.

Outputs are named "{fileName}.{extension}", so the match should use the whole fileName followed by exactly one more extension. I check that the name starts with fileName and that its last '.' sits right at fileName.Length. Matching on the whole name with StartsWith alone would still catch something like "trip.mp4x.jpg". Requiring the last dot at that position means only a single extension may follow. The test seeds "trip.mp4.jpg" next to the two look-alikes, deletes "trip.mp4", and asserts that only the first output is gone.